The bot puzzle's success check assumes each grid cell is exactly 160 local units. If the board is set up with a different square size or spacing, the bot can reach the goal and still be told it failed. The check should follow the board's actual cell step.

Right now IsSuccess takes the bot's localPosition relative to the start cell. It compares that position with a target of colDiff times 160 on x and rowDiff times -160 on y, with a tolerance of 50. The 160 is hard-coded. It only holds when squareSize plus spacing adds up to 160. The class already has squareSize and spacing fields, and they probably drive how the grid and the movement are laid out. Any change to them in the inspector moves the real cell positions away from the assumed target. With a large enough change the bot lands outside the 50-unit window even though it stands on the goal.

I'll compute the step as squareSize + spacing and use it for both axes, keeping the y sign flipped so rows go downward. I'm not adding a separate constant or a config value, because the geometry should come from one place. The doc comment and the inline comment need to describe the step instead of a fixed 160. The tolerance stays at 50. That gives less margin if the step becomes small, so it may need a look later.

A test should put the bot at the goal with a non-default squareSize or spacing and expect success. It should also check that being one cell short fails.